When the host sets up the island game, the PlaceableManager gets no buildable objects at all. The hen house and the field are missing, so the build menu has nothing to offer and there is no way to produce eggs or crops. The two player skins also have no materials. The quest chain has only two steps, wood and stone. We want a set of buildable placeables that includes the resource generators, and skins that render. We also want a third quest step in which the player buys land, with its own reward and text.

Right now the host adds PlaceableManager with nothing assigned, so possibleObjects starts out empty. The generators manager and FarmingManager are set up, but nothing that the player can actually place feeds them. SkinManager gets two Skin objects built inline that carry only an index and a gender, with no opaque or overlay material. The quest setup gives questRewards as 50 and 80. It has translations for two quests: "quest.start.wood" asks for 3 wood, and "quest.start.stone" asks for 3 stones.

For placeables, I assign possibleObjects from Placeables.Build(items) when the manager is created. Right after the farming manager I call Generators.Add(managers, items). Generators.Add reads the existing possibleObjects list, appends the hen house and the field, and reuses the first entry's resourceType. That means the base list has to exist before Add runs, so the order matters. If the base list turns out empty, Add passes a null resource, which I need to keep in mind. Add also registers the generator states, the placer, and CubeAnimationsManager when that manager is absent. I could have folded the generators into Placeables.Build, but keeping them separate keeps the generator states and views together in one place.

For skins, I replace the inline list with DevMode.Skins(). It still builds two skins, male at index 0 and female at index 1, and also gives each one opaque and overlay Standard materials with their textures loaded from Resources. The AvatarManager sprites stay as they are.

For quests, I add a third reward of 100 and change the wood quest text to ask for 6 wood. The stone text still says 3. I add "quest.start.land" and "quest.end.land". The quest definitions that ask for 6 wood and add the land step need checking elsewhere, so that their amounts and keys match these texts and the three rewards. A test should check these things: after setup, possibleObjects contains the base placeables followed by HenHouse and Field; each skin has non-null opaqueMaterial and alphaMaterial; questRewards has three entries; and every quest key has a translation.